The chat sample component subscribes to many static events on BDArenaConnectorManager and never unsubscribes. When the object is destroyed, for example when its scene is unloaded or reloaded, the static events keep references to it. Its handlers can then run against a dead component. A reload also adds duplicate handlers, so each event fires several times. The chat sample should release every connector event it listens to when it goes away, so a reloaded scene leaves no stale or repeated handlers behind.

ChatSample wires its handlers into BDArenaConnectorManager's static events: auth received and failed, chat connection established, closed and failed, request failure, room joined, player joined and left, message sent in a room and to a player, the blocked-by-ignore failure, message received, room lists overall and per player, and player counts per room and global. Nothing in the class detaches them. Because the events are static, the manager holds delegates that point at this MonoBehaviour after Unity destroys it. Each new instance adds another set, and after a scene reload the old handlers still fire and may touch destroyed GUI state.

The sibling samples I am fixing at the same time (Core, Push, Achievements, Leaderboards) all get an OnDestroy that mirrors their subscriptions, so ChatSample should follow the same pattern. I will add an OnDestroy that removes the same seventeen handlers with -=, using the exact same method groups. A subscribe/unsubscribe pair in OnEnable/OnDisable would also work, but that means moving the existing subscription code. Matching the other samples keeps them consistent. Removing a handler that was never added is harmless, so it does no harm if the object dies before it subscribes.

The list has to match the subscriptions exactly, including odd spellings such as ArenaChatConnectionEstabilishedEvent, NumberOfPLayersInRoom and NumberOfPLayersGlobal. Any mismatch would either fail to compile or leave a leak. I still need to recheck the subscribe block against this list. A test should load the scene, reload it, trigger a chat event, and confirm that exactly one live handler responds and that no destroyed instance is invoked.